The plug-in loader and its helper code are hard to read because several names say the opposite of what they mean. In `Load`, the flag `failed` is set once a plug-in instance is created and really means "found". In command dispatch, `bValidPlugin` becomes true exactly when a plug-in should be skipped. In the type scan, `l_blnPublicInstance` is true for abstract types. `PlugItem.Ass` and `Assem.Assmbly` are crude or misspelled. The comments only exist to warn readers about these names. I want names that match their meaning, with loading and dispatch behaving exactly as they do now.

Right now `Load` sets `failed = true` after each plug-in instance it creates, and later only builds the `PlugItem` array when `failed` is true. So the flag means "at least one plug-in was found", and a comment has to say so. The dispatch loop has the same problem with `bValidPlugin`. It is set to true when `Support(strInterface)` fails or, when no interface is given, when the lowercased `PlugID` does not equal `strPlugID`, and the command is only sent when it stays false. The helper class has a flag called `l_blnPublicInstance` that is true for abstract types, a bare `l_s`, `l_strls_plugin`, and an accessor misspelled as `Assmbly`. The local `ass` and the `PlugItem.Ass` property round it out.

The cause is simply that the names describe the opposite of what the code tests, or describe nothing. So I will rename rather than restructure. One option would be to keep `bValidPlugin` and flip every assignment and the final check. That touches logic, and getting one condition wrong would quietly change which plug-ins receive a command. Renaming to `bSkipPlugin` and `found` keeps every assignment and every condition exactly as it is. Only the words change, and the warning comments can shrink to plain descriptions.

The public names are the part that reaches beyond this file. `PlugItem.Ass` becomes `Assem`, matching its type, and `Assem.Assmbly` becomes `Assembly`. Every caller has to move with them. That includes the service lookup that walks `GetTypes()` and calls `CreateInstance`, the listing that shows `AssemName`, and the test that reads `Filename` through the plug-in item. I still need to search the rest of the project for other uses of `.Ass` or `Assmbly`. While I am in the command handler, I will rename `arVideoPlugIns` to `arPlugIns`, because that list holds report and file-format plug-ins too.

A few edge cases have to stay as they are. The interface match still compares "Namespace.Name", so a global-namespace interface still yields ".Name". The error message still reports "[all]" if the failure happens before any interface is examined; only the variable that holds that text gets a new name. The check for public, non-abstract types keeps the same test on `TypeAttributes.Abstract`. A matching type can still be added once per matching entry. The `UserControl` flagging and the exception text for a failed `CreateInstance` keep their meaning; they just read `objAssem` instead of `ass`.

Tests should pin down that behaviour has not moved. Loading should still give the same ordered plug-ins, "PlugHost" then "DataBasePlugIn", with the DataBase.dll path reachable through the renamed property. A directory with no plug-ins should still give no plug-in array. A command aimed at an interface or a PlugID should reach only the plug-ins it reached before.